A logged-in client user cannot see their own account details. They also cannot change their unit name, their own display name, or their password from the desktop client. Users need to view this information and edit it themselves, and the rest of the running session should immediately reflect a successful change.

The client business-logic class already exposes user config operations that delegate to Adapter.UserMng. It has no way to read the customer record, submit a name change or change a password. The adapter side already offers GetCustomerInfo, AddUserInfoModifyRequest and ModifyUserPassword, so I add thin pass-throughs next to the existing user methods. I also declare them on the interface so the new forms can call them through WinFmApp.ClientBizLogic.

The one piece of extra logic concerns the cached LoginInfo.User. When AddUserInfoModifyRequest returns Key true, I copy CustomerName and EmployeeName into it, so views reading LoginInfo show the new names without logging in again. On failure it stays untouched. For the password, I pass LoginInfo.User along even though the web-service adapter ignores it. On success the adapter updates NowPassword, so a ReLogin uses the new password.

A test should check that the names change only on success and that a failed request leaves LoginInfo as it was.